The portfolio test for bullion holdings builds its purchase and sale bills with its own inline loop. That loop picks the date column by checking which columns the row has, and it duplicates how the bullion tests already fill a bill. Bullion bills should be saved through one shared helper, so every test that needs a purchase or sale records it the same way.

Today BullionHoldingIsBoughtLessSoldAtTheLatestRate creates both a BullionBL and a BullionSaleBL and loops over tuples of (master row, date, quantity, rate). For each row it sets MembID, Metal "S", a BillNumb made from the quantity, the date, Quantity, Rate and Amount. It chooses PurcDate or SaleDate, and which BL to save with, by checking whether the row's table has a PurcDate column. That check stands in for a plain purchase-or-sale flag, so the intent is hard to read. Numbering bills by quantity also ties the number to the data, and two bills with the same quantity would get the same number. The fill-and-save code is generic bullion setup and belongs in BullionTests, beside its existing Fill helper.

I'll add an internal static SaveBill(member, sale, number, date, quantity, rate) to BullionTests. It picks the master row and date column from the sale flag, fills the bill and asserts that the save succeeds. In this test I then make three calls: purchases of 100 at 80 and 50 at 90, then a sale of 30 at 95, numbered PF-BU-1 to PF-BU-3. The data is unchanged, so the test should still find a single holding row with Quantity 120. The later asserts use purchases.GetPortfolioData, so the local BullionBL stays, but the BullionSaleBL local is no longer needed.